The grave marker key "com.obvatec.vikingcosmeticmod.grave.v1" is typed out as a raw string three times in the code that moves a grave item into cosmetic storage. The cosmetic inventory key is also copied by hand in other files. A typo, or a later version bump in one copy, would quietly break grave detection or the rollback. Each key should be written once and referenced from there.

In the method that moves an item out of the grave into storage, the grave marker key is written as a literal three times. It is read into oldMark before the move, removed from item.m_customData so the stored piece stops counting as a grave item, and written back in the catch block. If any one copy drifts from the key GraveStorage uses elsewhere, the mark is probably misread or left behind, and the rollback may restore it under the wrong key. A drifted removal or write-back fails silently, with no exception, while a drifted read throws on the missing key. So I point all three uses at GraveStorage.Marker. I assume that constant already exists or is being made accessible; that still needs a look.

The same cleanup covers the inventory key. The backup code and GraveStorage.InventoryKey each spell out "com.obvatec.vikingcosmeticmod.inventory.v1". They should reference CosmeticInventory.Key instead. This is probably the Key this class writes with player.m_customData[Key]. None of this changes behaviour as long as the constants hold the same strings. A test should pin down two things: the constant values stay unchanged so existing saves still load, and a failed move restores the marker under the exact key grave detection reads.